The distillery level in the test staging is only half built, so much of its behaviour cannot be exercised. The bottling line's cooling stop fires no events and has nothing standing at it. The ride down on the pew is driven by the pew's own conversation rather than the distillery's dialog. Nothing starts or lowers the TV hum. The truck has no CB radio. Shannon has no footsteps. Doolittle has no skeleton glitch. The degauss button is a blank, and the ending's characters all share one spot. The shuttle, surface, underground, tape recorder and personnel storage parts are also missing. The staging should build all of these so the level's scripts run as they do in the game.

Right now the level builder makes the bottling line with a Cooling stop that has no event prefix and no station object. The Rinser, Filler, Capper and Labeler stops all have both. Whatever listens for the cooling step therefore never hears it. I'll give Cooling the "cool-" prefix and a placeholder station firing "cool-0". There is no machine to model there; the stop only holds bottles, so a placeholder is enough. The stop list keeps its seven entries and its timings.

The pew is the bigger change. Today one PewConversation waits for the passengers to sit and then branches in a "ride" scene on distillery-met-doolittle: down the first time, up afterwards. I'll split it. At the top, sitting should only fire pew-collect-passengers, and the descent should be played by the distillery's dialog component from its own conversation. That conversation also triggers elevator-rumble on the way down and start-tv-hum on arrival. It no longer triggers visitors-collected, so I need to check whether anything still relies on that event. Below, the way up stays a DialogAction on the pew. The two Sit actions get opposite conditions on distillery-met-doolittle, so exactly one applies at any time. The dialog component needs a screen position and the tv-hum clip registered with the audio manager.

Several components have to exist before a character wakes: Shannon's footstep collections and Doolittle's trail, shadow and SkeletonGlitch. Rider currently sets the position and calls SetActive immediately, so I can't add them afterwards. Making the class partial and adding a parallel builder for a second constructor would be heavier than needed. Instead I'll give Rider an optional callback that runs after the rider component is added and before the position is set and the object activated. Glitch returns its SkeletonGlitch, so Doolittle's callback wraps it in a lambda that discards the result. Conway passes no callback and behaves as before.

The remaining pieces are these. The degauss button becomes a plain object with a blank material and a screen-space icon that draws its lines, replacing the blank prefab. The shuttle's actor gets a negative modalDepthBias so its menu draws in front of the shuttle it is dragged by. The truck gets a CB radio at its radioPosition spot, with seven dispatcher clips and two driver clips. The tour conversation gains lower-tv-hum, play-dispatcher-1 and stop-cb-radio. I keep the Parked stop so its Actor can feed the shuttle's parts.

For the ending, the seven stands currently all sit at altar minus two forward, which makes their order meaningless. I'll spread them. Integer division pairs them along x from -1.5 to 1.5, and even indices go one unit in front of the altar while odd ones go two. endingTrigger leaves the generic parts list, probably because the ending's actors now build it along with the drink and end-tour actors. I'll need to confirm that. The EndingOffset attach assumes the rig has that child, which also needs a look.

A test should pin down the following. The cooling stop fires "cool-0". Shannon has footsteps and Doolittle a SkeletonGlitch before activation. Exactly one pew Sit action applies for each value of the flag. The first descent triggers the rumble, the hum and the met-doolittle variable. The seven ending stands are distinct positions. The CB radio has its nine clips.